The live-video tab form is hard to read and maintain. All the `using` directives sit on one line. Several `#endregion` markers carry a stray apostrophe, and one closes with a label that doesn't match its region. The helper that clears the left and right live images is called `SetIni`, which says nothing about what it does. The list of key buttons is called `MyButtons`. I want the file tidied so names and region markers say what they mean, in line with the clean-up going on elsewhere in the project. The form must behave exactly as it does today.

This form builds its button list in `FormVidelPanel_Load`. It walks `panelMain.Controls`, and any nested panels, and puts each button into an `ArrayList` called `MyButtons`, wiring `Button_Click` as it goes. `EnableButtons` and `DisableButtonsDuringTransfer` later iterate that list, and both return early while it is still null. The constructor calls `SetIni` right after setting the button, checkbox and caption texts, before `SetpPictureBox`. `SetIni` starts by nulling `pictureBoxL.Image` under an "Image Set" comment. Nothing here is broken at runtime. The trouble is that the names and markers mislead anyone reading the file.

First, the region markers. Text after `#endregion` is only a trailing comment to the compiler, so `#endregion' PROPERTIES` builds fine. The apostrophe is still noise and makes the label look like a typo. I'll drop it from every marker. The first one reads `ATTRIBUTES`, but the fields above it (`DefaultHeight`, `tabPage_`) are declarations. It most likely closes a `DECLARATIONS` region, so I'll relabel it to match the opening `#region`. I should confirm the opener's label rather than assume it. The single-line `using` block gets split one per line. That is purely formatting.

Next, `SetIni`. The name suggests settings or an ini file. In practice the method resets the live picture boxes. `ClearLiveImages` describes that and reads naturally in the constructor. It also keeps the existing comment there meaningful: `SetpPictureBox` must run after `InitializeComponent`, and that ordering stays untouched. I considered folding the body into the constructor. A named method keeps the constructor short, though, and leaves room to call the reset again if needed. So a rename is the smaller and safer step. I'm leaving `SetpPictureBox` and the misspelled `FormVidelPanel_Load` alone for now. The Load handler may be wired by name in the designer partial, and renaming it means touching that wiring too.

`MyButtons` becomes `keyButtons`, since the list holds the form's key buttons. That fits the "Key Sheet" naming used further down the file. The field is private, but the class is partial. Before renaming I need to search every part of the class, including the designer file, for `MyButtons` and `SetIni`, so no reference is left behind. Every use I know of is in this file: the declaration, the construction in Load, the two `Add` calls, and the null checks and loops in the two enable/disable methods. All of them have to move together.

Behaviour must stay the same. Both null guards on the list stay in place, because attach events can still arrive before Load has built the list. The `deltouch` delegate loop in `EnableButtons` and the `b.Enabled = !isTransferring` loop keep their logic. Only the field name they read changes. `FsmUSBComm.isVideoOn = false` still runs first in Load.

There is no new logic to unit-test, so the check is mostly a clean build and a quick manual pass. On startup both live picture boxes should be empty. Every button, including those nested in sub-panels, should still respond to clicks. Buttons should still grey out during a transfer and come back afterwards. An attach event arriving before the form loads should still be ignored without a null reference. A project-wide search for the old identifiers should come back empty.